The BME280 tool still depends on older support libraries that we want to drop. Among them are BRIVONORWindows, LorveZos, BRIVONOR.BRIVONOR and the VisualBasic PowerPacks. The form code still uses their enums and command codes for pressure, temperature, altitude and humidity units, plotter modes, graph colours, write-response types and protocol feature IDs. The application should build and run using only the libraries we keep. Unit selection, plotter modes, axis colours, register writes and incoming protocol settings updates must behave as they do today, so users see no difference after the old dependencies go.

Today this form picks plotter units and modes by casting enum members to byte and comparing them with stored settings. Pressure uses PressureUnitbm.Pa, mmHg and inHg. Temperature uses TemperatureUnitbm. Altimeter units use AltitudeUnit.Meters and Feet, and humidity modes use HumpPlotterMode. Axis colours come from an unqualified Graphcolor. Register writes pass EWriteRespone.ACK, and Protocol_Controlsupdate switches on ECommand values such as AnalogSwitch, GPIODirWrite and SPI3Mode. Those types probably live in the assemblies we are removing. Once their usings go, this file stops compiling, so every reference has to move to the types the remaining libraries provide.

The replacements are Pressureunit with hpa, mmHg and PSI, and Tempertureunit with Celcius, Farenheit and Kelvin. Altitude uses Altitudeunit with meter and feet, humidity modes use Humiditymode, and the protocol cases use EEventID with IO_DIRECTION, IO_PIN, SPI_MODE, SPI_PARAMETERS, GET_AXIS_MAP and the rest. Other forms also move to Humiditymode and the PrilaVo oversampling enum, so I'm following that vocabulary instead of keeping a private copy of the old enums. A local shim would keep the dead names alive and could drift from what the libraries actually send. Graphcolor gets written as RenviBex.Graphcolor, probably because another imported namespace also defines a Graphcolor and the bare name becomes ambiguous.

The names are odd and the members don't map one to one. Pa becomes hpa, inHg becomes PSI, and SendSensorSettings becomes GET_AXIS_MAP. That is fine only if the underlying numeric values line up, because everything here is compared as a byte. SeaLevelPressureUnit, AbsolutePressureUnit, SelectedPressureunit and TemperatureUnit hold indices, and the branches turn them into _pressureBMUnits, _temparatureUnits or _altimeterUnits[0..2]. If hpa isn't 0 or PSI isn't 2, the plotter shows the wrong unit label, so I still need to check the enum definitions. The same goes for EEventID: byFeature comes from the protocol layer, so each case must carry the same code the firmware sends. Otherwise analog-switch, IO direction, IO pin, SPI and I2C settings stop updating silently. One more thing: the comment above the sea-level branch still speaks of Pa and mmHg, and the code now tests hpa.

For register writes, EWriteRespone.ACK becomes WriteRead. Other forms make the same switch away from Second. The 0xE0 branch sets blRegAccess and waits 1 s for replies before re-reading the memory map, so the response mode affects whether those replies come at all. I'd confirm WriteRead means what ACK meant before.

Elsewhere, the data-export form moves to WriteMode and the PrilaVo oversampling enum. The gas-sensor form moves to WriteRead and the new streaming parameters, and the plotting form moves to PressureMode and Humiditymode. Any remaining use of the removed namespaces in other files needs the same treatment, and the project references to the dropped assemblies should go once nothing uses them.

Tests should pin down a few things. Each pressure, temperature and altitude unit value should select the expected array index. Every humidity mode case should still set the menu text, dial name and axis colour. An unknown pressure unit index should leave the selected unit unchanged, and an unknown humidity mode should leave the axis list empty while still refreshing the plotter. Protocol_Controlsupdate should update the matching CSensorGeneralSettings or CInterfaceSelection fields for each event ID, including the SPI parameter case that reads elements 1 to 3 and the axis-map case that keeps only the low byte.